The method that sets up the simple consumption entries counts how many entries it builds in local counters named `num` and `num2`. Those names say nothing about what is being counted, and the two names suggest two different quantities when both hold the same thing: the value written to `simpleconsumption.nsimple` for the current tariff. Anyone reading or changing the season and sub-period logic has to trace the increments to learn this. Please give the counter a name that says what it counts. Nothing about the resulting entry counts or the entries written should change.

Today the setup runs one of two branches. In the first, a counter `num` starts at 1 for the base entry, which is written as Total or Peak. It goes up once for each of `actives[1]`, `actives[2]` and `actives[3]` that is set, next to the matching `setupsimple2`, `setupsimple3` or `setupsimple4` call. The result is stored in `alltariff[thistotaltariff].simpleconsumption.nsimple`. In the else branch, a second counter `num2` starts at 0. It goes up once for each season checked in `activess[1]` to `activess[4]`, and once more for each sub-period set in `actives` within that season. It is stored in the same `nsimple` field.

Nothing here is broken. The problem is readability. `num` and `num2` read like two unrelated numbers, and the trailing 2 hints at a link to `setupsimple2` or to the second index of something. In fact both are the number of simple entries built. The comments help, but the name should carry the meaning, so I am calling the counter `simplenumber` in both branches.

I considered two other options. One is to give the branches different descriptive names, such as a per-period name and a per-season name. That keeps the impression that they are different quantities, when both feed `nsimple`. The other is to declare one counter before the if/else and only set its starting value inside each branch. That moves the declaration away from the comment that explains why the first branch starts at 1, and it reshapes the code for no gain. Declaring `simplenumber` separately inside each branch keeps each starting value, 1 and 0, right beside its explanation. C# allows this because the if block and the else block are sibling scopes.

That C# rule is the main thing to check. A local may not share a name with another local anywhere in an enclosing scope of the same method, even one declared later in the method. Before renaming, I need to search the whole method for any existing `simplenumber`, including in the code that runs after both branches. If one exists, the compiler will report a conflict. I also want every increment renamed. If I miss one `num2++`, the build will fail, which is good: a missed rename cannot compile quietly into different behavior.

Nothing else needs to change. The comments talk about "the count" and "nsimple" rather than the old variable names, so they stay accurate. The comment noting that the additional charge in simple2 is not counted still applies unchanged. The same kind of clean-up is happening elsewhere, where a loop flag `temp9` around the ratchet page becomes `showratchetpage`. This rename belongs to the same naming pass and does not depend on it.

A test should pin `nsimple` for a range of checkbox combinations, so that any slip in the rename shows up as a changed count. In the first branch, no sub-periods should give 1, and off-peak plus shoulder should give 3, as the existing comment states. In the else branch, a single season with no sub-periods should give 1. Two seasons with one sub-period each should give 4, since each season adds 1 for itself and 1 for its sub-period. All four seasons with all three sub-periods should give 16. The test should also confirm that the same setup methods are called as before for each case.